The main window title hard-codes the program number "06091", so each time the number changes the title string has to be found and edited by hand, and it can drift from the number kept elsewhere in the program. The frames sent to the GX-3R for the connect query, the enable query and the write-mode commands also build their start and end markers from bare hex character codes. I want the title to come from the program's single program-number value and the frame markers to use the named control characters, with exactly the same bytes on the wire.

Today the form's load code sets the title to the fixed text "ALTEVIO GX-3R Program Loader (Pno.06091)". Three places build protocol frames by hand: the write-mode send that picks "WU" or "W8" depending on rdoMain, the enumConnect branch that sends "0001RC,R,", and the m_en branch that sends "0001EN,R,". Each one starts with (char)0x02, adds the body and (char)0x03, appends CalculateSum over the string so far, and ends with (char)0x04. The comments call these STX, ETX and EOT, but the code uses only the raw numbers, so a reader has to convert them in their head.

I'm building the title by joining the program-number constant PNO into the same prefix and suffix, so the number lives in one place. For the frames, I'm swapping the leading 0x02 for ASCIICONSTS.STX and the trailing 0x04 for ASCIICONSTS.EOT in all three senders. PNO and ASCIICONSTS probably already exist in the project, since nothing else is being edited, but I still need to confirm that PNO is a string, or at least prints as "06091", and that STX and EOT hold 0x02 and 0x04. I'm keeping the (char) cast because the named values may be byte or integer constants. CalculateSum runs over a string that begins with STX, so the checksum stays the same only if STX keeps its value. I'm leaving the ETX byte as a literal in this pass to keep the change small.

All frame building goes through these three spots, but I should search the rest of the file for other 0x02/0x04 literals, such as reply parsing in Comm_OnComm, and for any other hard-coded "06091". A test should confirm that the window title matches the old text character for character. It should also confirm that the RC, EN, WU and W8 frames come out byte-for-byte identical to before, including the two checksum digits.